The portable application's command line can only test the microphone, so the on-device Whisper transcription can't be tried without wiring up the full UI. I want a command that takes a Whisper ggml model and a WAV file, plus an optional language, and prints the transcript and timed segments. Without a language, Whisper should detect it. Failures should show the error code, its message and a nonzero exit code.

Today the top-level args switch matches only "mic-test" with or without a device name. Anything else goes to Usage, which prints one line and returns 2. The new LocalWhisperService in the local inference project loads a model with LoadAsync and transcribes with TranscribeAsync. Both return a LocalWhisperResult that carries Success, Error and ErrorMessage instead of throwing. That shape lets a small console handler chain the calls: load, transcribe only if the load succeeded, then report whichever result failed. I print Error and ErrorMessage together and return 1. On success I print the full text, then each segment with start and end formatted to two decimals.

I add two switch arms, one with three arguments and one with four, rather than parsing flags, to match the positional style of mic-test. The switch now has to await, which top-level statements allow, so Transcribe returns Task<int>. The service is IAsyncDisposable-style, so `await using` shuts down its factory thread. Usage gains a matching second line. A test should pin down that a bad model path yields ModelLoadFailed with exit code 1, and that a missing audio file yields InvalidRequest.